In the Logs class, the field that holds the version string written to the VersionLog table has an opaque name that says nothing about its purpose. Give it a name that states it holds the version name, so the table setup code is easier to read and maintain.

The Logs class keeps a private string, currently named _sbase1, that holds "0.201303.log". During table setup it is concatenated into the insert into VersionLog(VersionName) statement. Nothing about _sbase1 tells a reader that it is the log version identifier, and the name is unclear. I'm renaming it to _versionName so it matches the VersionName column it fills. The value and the insert statement stay exactly the same.

Since the field is private, its only references should be inside this file: the declaration and the one concatenation in the setup try block. I'll rename both together. I'll still search the class for any other use of the old name. This is purely a rename with no change in behavior, so no new test is really needed. If there is an existing check, it should still confirm that VersionLog gets the row "0.201303.log" after setup. I'm leaving the string-built query as it is. Changing how it is built would be a separate change.